The quiz app breaks in error situations it should handle quietly. If the Agent Server can't be created, the app should show its "Agent Server can't be loaded" message and not crash. If the default questions file is missing, the main window should still open after the error. When the question pool runs out, the app should not ask an already-asked question again. Switching characters should also work when no agent is running.

Some of these paths show an ErrorDialog and then keep running as if nothing went wrong. In the agent setup, the `agServer == null` check that reports "Agent Server can't be loaded" is useless: if `new AgentServerObjects.AgentServerClass()` throws, the exception escapes before that check runs. I'll wrap the construction in a try/catch that swallows the exception. agServer then stays null and the existing error branch handles it. When loading a file fails, the catch shows the message and falls through to `statusBar.Text = "File Loaded"` and the following code, so it needs to return. In the question picker, the "No more Questions to ask" branch hides the character and shows the dialog, then drops into the "not asked before" selection, which probably repeats a question. Returning null there stops that.

A null return creates a new edge case. The code that sets up the next question reads `currentQuestion.level` for `diffLevelLabel`, so I'll guard that line against null rather than restructure the caller. The character chooser calls `agServer.Unload(charId)` even when `problemWithAgent` is set, so I'll skip the unload in that case, matching the existing `!problemWithAgent` guards. The tests should check three things. First, a start from an empty directory reports the defaultQs.qqf error and still opens the window. Second, answering the only user question reports "No more Questions to ask". Third, the agent speaks that question exactly once.